On Linux under Mono, only the "Go to www…" menu links have a fallback for opening in the browser. The generated HTML report and the web gallery page still fail to open there. Every place that opens something in the browser should work the same on Windows and under Mono.

Right now OpenWebAddress builds the address from the tooltip text. It calls Process.Start on it and, when Mono throws Win32Exception, retries through xdg-open. That fallback exists only here. The HTML file opener elsewhere in PhotoDB calls Process.Start directly, and so does the WebGallery page opener, so under Mono they probably just throw. I'll move the try/fallback into one static helper, GeneralHelpers.OpenInBrowser in PhotoHelpers, which both projects can reach. Then OpenWebAddress, the HTML file opener and WriteHtmlFile's caller all call it. Copying the catch block into each caller would just let the three drift apart.

One edge case is paths with spaces. Local page files can have them, so the helper passes the target to xdg-open wrapped in quotes. The HTML opener's own catch of Win32Exception stays, in case xdg-open itself fails. Its System.Diagnostics using is no longer needed. A test should check that a spaced file path and a plain web address both reach xdg-open as a single argument.